In ProxyFactory, the double-checked lock that lazily creates the shared moduleBuilder uses locals called obj and flag. These names say nothing about what the variables hold, so the locking code is harder to read and check than it should be. Give them descriptive names without changing behaviour.

Today the ProxyFactory initialization checks whether moduleBuilder is null. If so, it copies syncRoot into a local named obj and sets a boolean named flag to false. It then calls Monitor.Enter(obj, ref flag) and checks moduleBuilder again inside the lock. The finally block calls Monitor.Exit(obj) only when flag is true. The logic is correct, but the names hide its meaning, and the existing comment has to explain that flag means the lock was taken. I rename obj to lockObject and flag to lockTaken, and update the comment so it refers to lockTaken. That way the names match the usual Monitor.Enter(object, ref bool) pattern.

I am not switching to a lock statement or Lazy<T>. Either would change the form of the code, and this is meant to be a rename only. The order of operations, both null checks and the conditional exit all stay as they are. No test needs to change. The existing proxy-creation tests should still pass, because the behaviour is identical. The same kind of renaming is worth doing elsewhere where vague locals like str appear.